The report designer's border pen code does not build. Its switch over the border style refers to Dash and NoPaint, which are probably not names of the border style enum. Dashed borders should draw dashed again, and borders with no style should draw nothing.

The method builds a pen from a Border.StyleEnum value. It sets the pen's DashStyle for DashDotDot, Dash, Dotted, Double (custom) and Solid, and returns null for NoPaint so that nothing is painted. The enum's members are probably named Dashed and None, as in RDL's own border style names. If so, the two case labels name members that do not exist, and this block stops the designer from compiling. I plan to use those names in the switch. The mapping stays the same: Dashed gives DashStyle.Dash, and None returns null.

Other enums in this change get alias members to keep old names working. I could instead add Dash and NoPaint to Border.StyleEnum. I prefer not to, because the designer is simply using the wrong names, and aliases would make the border style list harder to read. I still need to check the rest of the project for other uses of Dash or NoPaint. Callers must keep handling the null return for None. A test should pin down that Dashed gives DashStyle.Dash, that None gives null, and that Solid, Dotted and DashDotDot keep their pen styles.